The custom add and remove accessors for the check-update started and completed events are hard to read. Their compare-and-swap loops use the locals handler, handler2 and value2, which say nothing about their role. A reader has to trace the loop to see which variable is the snapshot being compared and which is the new delegate. I want the locals in all four accessors to have names that say what each one holds, so the retry logic reads correctly at a glance. The behaviour must not change: same atomic subscribe and unsubscribe, same retry condition.

Each accessor reads the backing field, either OnCheckUpdateStartedEventHandler or OnCheckUpdateCompletedEventHandler, into a local. It then loops. It copies that local into a second one, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to store the new delegate only if the field still holds the copied value. The loop repeats while the returned value differs, by reference, from the copy. The logic is sound. The problem is the names. "handler" is really the latest value seen in the field, "handler2" is the value we expect to replace, and "value2" is the combined or reduced delegate. "value2" sits right next to the accessor's own "value" parameter, which invites confusion.

I will rename the three locals to current, expected and updated in all four accessors. These follow the usual compare-and-swap vocabulary, so the loop condition reads as "retry while what we found is not what we expected." I am not replacing the loop with a lock or with field-like event syntax. The comment above the add accessor already documents this lock-free retry on purpose, and changing how it works is outside what I want here. A pure rename keeps the risk near zero.

The details to keep exactly as they are: the (object) cast in the loop condition, so the comparison stays a reference comparison rather than delegate equality. The argument order of CompareExchange: field, new value, comparand. And Combine versus Remove in add versus remove. The existing comments about the lock-free subscribe and about the same retry in remove still describe the code accurately and need no edits. No other members reference these locals, so nothing else has to change.

No test can observe the renames directly. The existing behaviour is still worth covering. Subscribing a handler and raising the event should invoke it. Unsubscribing should stop it. Subscribing from many threads at once should leave every handler attached, with none lost to a race. That last check confirms the retry loop still works after the edit.